The view model caches the options panel window in a field with the cryptic abbreviated name `_opw`, so anyone reading the opacity-reset logic has to hunt down its declaration to learn what it holds. Give the field a descriptive name that matches the type it caches, without changing behaviour.

The field is declared as an OptionsPanelWindow, and the method that resets background opacity looks it up lazily. If the field is null, it walks App.Current.Windows and keeps the first window that casts to OptionsPanelWindow. It then calls ResetBackgroundOpacity with App.MainWindowBackgroundOpacity when a window was found. The logic is fine. The problem is that `_opw` says nothing on its own, while the neighbouring fields such as `_langList` and `_supportedCultures` read clearly. I'll rename it to `_optionsPanelWindow` so the name mirrors the type.

This is a pure rename. The caching, the search loop and the null checks stay exactly as they are. Because the field is private, only uses inside this class can refer to it. I still need to catch every occurrence: the declaration, the null guard before the search, the assignment and break inside the loop, and the final guard and call. Building the project will confirm nothing still uses the old name. No new test is needed beyond the existing behaviour staying the same.